The WPF client (018) needs to edit settings the shared model cannot hold yet. The scale-to-page and scale-to-maximum parts of a scaling/placement preset have no page orientation, cropping, rotate-to-fit or maximum-scale mode. Text stamps have no font colour. The dither resolution accepts only whole numbers. A panel's horizontal overlap cannot be left unset. Copies of scaling settings also need to keep everything the client edits, or presets and the per-page propagation lose values. Please extend the model so the client can edit and round-trip all of these.

At present `DitherPPI` is an `int`, so a fractional resolution entered in the client is cut off. The text setting carries bold, italic, underline and content but no colour. `LantavoScalingSetting.CopyContentFrom` copies `ScaleBy`, `DoFitToPlacementPage`, `DoReducingOnly` and the other fields up to there, and the scaling setting has nothing for orientation, cropping, rotation or maximum mode. `LantavoPanelSetting.HorizontalOverlap` is a plain `double`, so "not set" cannot be told apart from zero.

For the scaling setting, I plan to make `LantavoScalingSetting` partial and put the four client-edited members in a separate file. That matches how other client-driven members are being grouped, and it keeps the main class readable. The part that matters most is extending `CopyContentFrom` with `PageSizeOrientation`, `DoCrop`, `AllowRotate` and `MaximumScaleMode`. The copy constructor runs through it, and the page-level propagation builds `new LantavoScalingSetting(unitaryScalingSetting)` for each area. Without those copies, the values would silently drop to their defaults whenever a setting is duplicated or spread to the areas. The text font colour gets the same treatment: I add it as a data member and copy it alongside the font style flags.

For the overlap, I make it `double?` rather than inventing a sentinel value. The panel calculation then uses `HorizontalOverlap ?? 0`, so an unset overlap behaves exactly like zero overlap. The existing clamp into the range from 0 to `width / 2` still applies. For `DitherPPI`, switching to `double` is the direct fix; a scaled integer would only push conversions onto every caller.

Several edge cases still need a look. Both of these are data contract members, so I need to check that previously stored presets still deserialize: an integer where a double is now expected, and a plain number where a nullable is now expected. I expect both to read, but I should confirm it with the serializer in use. The font colour defaults to an all-zero `LantavoColorQuad`, but the data contract serializer does not run that initializer, so older presets without it get null. If `LantavoColorQuad` is a mutable reference type, the copy shares the instance, and I should check whether that matters. Any code that reads `DitherPPI` as an int or `HorizontalOverlap` as a double will fail to compile or needs adapting, and I have to go through those callers.

Tests should pin down four things. A scaling setting copied through the copy constructor keeps the four new values. A text setting copy keeps the font colour. A panel setting with a null overlap yields the same panels as an overlap of 0. An overlap larger than half the width is still clamped.